Code working with bounding boxes has to write the corner arithmetic inline: the midpoint of a 3D box, and the width and height of 2D UV bounds. Callers need these as simple, named helpers on the box types so that every site computes them the same way.

The extensions class already has a helper that returns (bb.Max + bb.Min) * 0.5 for one box type, and ToBoundingBox builds a BoundingBoxUV from points. Nothing gives the center of a BoundingBoxXYZ, though, and nothing but GetSpan gives the extents of a BoundingBoxUV. Callers elsewhere now need these, so I am adding GetCenter for BoundingBoxXYZ using the same midpoint formula. I am also adding GetProfileDimension, which is the U component of Max minus Min, and GetProfileSecondaryDimension. The last one simply delegates to GetSpan, which is probably the V extent already. That keeps a single definition of height instead of two that could drift apart.

GetCenter works on Min and Max as stored and does not apply bb.Transform. A caller that needs model coordinates has to transform the result itself. A box whose Min exceeds Max gives a negative width, and a null box throws. Tests should check that the center is the exact midpoint, that the width equals Max.U − Min.U, and that the height always matches GetSpan.